The alerts list user control still uses the old names for alert permissions (AlertDeleteOwned, AlertCreateShared, AlertEditShared and the rest) and the old equality filter condition. The shared permission role and search filter condition names are being moved to a new naming scheme across the web projects. Until this control uses the new names it does not fit that scheme and will probably not build. The control should keep its current behaviour: who sees the delete link and the add panel, which rows show their contents, which alerts count as the current rep's, and who may delete an alert.

This control checks alert permissions in three places. On load it shows uxLinkButton_DeleteAlert if the rep has either the owned or the shared delete role. It shows uxPanel_Add if the rep has either the owned or the shared create role. In the row binding it sets canSeeRowContents: the rep must have permission on the alert's query, and must either be the author or, for a shared alert, hold the shared edit role. The delete handler deletes an alert in two cases. One is an unshared alert that the current rep authored, when the rep holds the owned delete role. The other is a shared alert, when the rep holds the shared delete role. Two query builders also filter on "Assignee.Identifier" with the EqualTo condition against the current rep's identifier.

The cause is the naming move, not a logic bug. The permission roles are going to an Entity_Action_Scope form. The edit page for one alert and the configuration item and service contract controls are being switched the same way. There, CHART_ALERT_CREATE becomes Alert_Create_Private, CHART_ALERT_CREATE_GENERAL becomes Alert_Create_Shared and CHART_ALERT_EDIT_GENERAL becomes Alert_Edit_Shared. Filter conditions are being renamed as well: EqualTo becomes Is, and OneOf and InList become In. So my job here is a straight rename that maps each old name to its new one and leaves all the logic alone.

The mapping I use is Owned to Private and Shared to Shared. So AlertDeleteOwned becomes Alert_Delete_Private, AlertDeleteShared becomes Alert_Delete_Shared, AlertCreateOwned becomes Alert_Create_Private, AlertCreateShared becomes Alert_Create_Shared, and AlertEditShared becomes Alert_Edit_Shared. "Owned" and "Private" mean the same thing here, because the delete handler pairs the private role with an alert that is not shared and whose author is the current rep. I won't fold the two roles into one, and I won't rewrite the checks in some cleaner form. Doing so would mix a behaviour change into a rename and make each call site harder to check against the other pages.

The filter condition needs a closer look. The enum also has IsTrue and IsFalse, which take no value. So I need to confirm that Is is a plain equality match on the given value, not a null or boolean check. If it were the latter, the assignee filter would quietly return every alert or none. The other file that moves "Parent.Identifier" and "Identifier" from EqualTo to Is with an integer value suggests Is is equality. Still, I'll read its handling in the query layer before I trust it. I also want to check that nothing in the enum still maps an old name to a different meaning. A numeric value or a stored role name kept in the database probably has to match the renamed member too. That needs a look in the role storage, or existing rep roles could stop matching.

Beyond this control, every remaining use of the old role and condition names has to move in the same pass, or the solution won't build. Searching for the old identifiers should find them. There is also the uxButton_Delete visibility block on the edit page for one alert, which is probably part of the same sweep.

A test should pin down the role matrix. With only the private delete role, a rep sees the delete link, can delete their own unshared alert, and cannot delete a shared one. With only the shared delete role the reverse holds. A rep with neither role sees no link. The add panel should appear with either create role. Rows for shared alerts written by someone else should show their contents only with Alert_Edit_Shared plus query permission. Both assignee queries should return exactly the alerts assigned to the current rep, the same as before.